When accounts are chosen with school-based filtering, an accounts table that has no "etablissement" column breaks the selection. It either errors or falls back to a filter on a column that does not exist. Without a school column, every account should pass the school criterion and selection should carry on.

In the withEtab branch, the code only narrows to the individual's school when comptes has an "etablissement" column. In that case it sets filtreEtab, adds it to filtre and assigns rows from comptes.Select. It then checks rows.Length==0 regardless of that condition. When the column is missing, rows is never assigned in this block. Depending on its earlier value, that check probably dereferences null. Otherwise it builds the "etablissement <> … OR etablissement is null" clause, which names a column the table lacks, so a later Select would fail.

I'll give the missing-column case its own school filter of " true ", so that criterion accepts every account. I'll also guard the fallback with rows!=null, so it only fires after a real first pass that found nothing. I should confirm that DataTable.Select accepts the literal true inside the combined expression. I'll leave the non-withEtab branch as it is. Tests should cover a table without the column, a table whose first pass matches, and one whose first pass returns nothing.